The protected helper that notifies subscribers about a newly found chain of devices is called ProbeLanDevices, yet it does no LAN probing. It only raises the device-found event. A comment has to warn readers of this at one call site. The helper should have a name that says what it does, so the detection code reads honestly and nobody misreads the EtherCAT or cached-resource paths as touching the LAN.

ProbeLanDevices takes an enumerable of Tuple<IDeviceProp, string, int> and does one thing: it invokes _deviceFoundEvent with a new DeviceFoundEvent built from that chain. At least two paths call it once the chain is non-empty. One of them adds the chain to GetDeviceGroups() first and carries a comment explaining that, despite its name, the method only raises DeviceFound. The other logs the count and the resource first. The name is the whole problem, since the comment exists only to cancel it out. I'll rename the method to RaiseDeviceFound, which matches the event it fires and the "Raise" convention for event helpers, and I'll drop the comment because the name now says it.

The body and signature stay the same, so behaviour doesn't change. The method is protected, so I still need to check for derived classes or other files that call ProbeLanDevices or hide it with a member of the same name. They would fail to compile or quietly stop binding. No new test logic is needed. A test should still confirm that a non-empty chain raises DeviceFound exactly once with that chain on both paths.